The job-processing code in GalmeVik.Common still calls helpers in their old forms, and those helpers have since moved or changed. Building the replace settings for a job now needs to know which document it is for. Connector results and plugin filters live in new places. Saving app settings is no longer a method on the context. Whether EDRMS import is offered should depend on whether the job's plugin can import documents, not on plugin version. This file needs to follow those changes so that importing, EDRMS import and saving settings keep working.

Today this code calls KfiUtil.GetJobReplaceSettings(context, job, kfi) when it resets the current directory to the job's input folder, in case a <<SELECT>> function runs. It fully qualifies the connector results as Integrations.Connectors.ConnectorActionResult. It decides whether to offer EDRMS import by testing the job's IntegrationType against V4PluginsOnly combined with Licensed. At the end it calls context.SerialiseAndSaveAppSettings(). The helpers have been reshaped across the project, so these call sites need to match. The other JobUtil partials already call GetJobReplaceSettings with a trailing 0.

For the replace settings I pass 0, which is the first document. That matches the other partials, and it fits here because this is a setup step before any particular document is in play. The connector result cases become the plain ConnectorActionResult names. That probably relies on a using for its new namespace, which I still need to check in this file. The Accepted, Cancelled and Error branches stay as they are. For the plugin check I use GalmeVik.Plugins.PluginFilters.SupportsImportDocument. This asks the question the branch actually cares about, whether the plugin can import, rather than relying on version flags that only roughly stood for that. Settings saving goes through GalmeVik.Settings.SettingsUtil.SerialiseAndSaveAppSettings(context), and the method still returns true afterwards.

I need to confirm that the 0 index agrees with how the rest of the project counts documents. I also need to confirm that no plugin which imported documents under the old filter now fails the new one. A test should cover three things. First, a job with ImportFromEdrms and an import-capable plugin takes the EDRMS branch. Second, a cancelled connector import clears file_path and sets user_cancelled. Third, settings are still saved at the end.